The SpecialAgent game mode is cluttered with redundant casts. It casts a piece's x and y to int everywhere it reads them: when finding the white king, when recording guide cells, when checking whether the king is inside a guide, and when saving the king's starting square. A random range call also adds a pointless "+ 0". Piece coordinates are now plain integers, so this noise should go while behaviour stays exactly the same.

Throughout SpecialAgent, the code reads Piece.x and Piece.y through explicit (int) casts. It does this when it locates the white king, when it builds the int arrays stored in guideCells, when it passes coordinates to Guide.IsInGuide, and when it saves originalX and originalY. The casts only make sense if the coordinates are some other numeric type. My understanding is that Piece stores x and y as int, so every cast here is a no-op. Someone reading the code would wrongly think a float-to-int truncation is happening. I'll drop the casts and use the fields directly. That way the types line up naturally with whiteKingX and whiteKingY, the int[] entries, and the IsInGuide parameters. If Piece.x were still a float, the plain assignments would fail to compile. So before relying on this, I need to confirm the field type in Piece.

In the random selection loop, Random.Range(startInterval + 0, startInterval + endInterval) has a meaningless "+ 0". Removing it keeps the int overload and its exclusive upper bound, as the existing comment describes, so each pick stays inside its slice. Nothing here should change behaviour. A test only needs to confirm that king detection, guide-cell collection and the check test still give the same results for a known board layout. It should also confirm that the random picks stay within [startInterval, startInterval + endInterval).